The end-to-end tests cover rolling back through the emulator directly, but they never exercise the History panel's rollback button. They also don't check that the camera reset key actually resets the view. Nor do they check that a notification displays the message it was given. Extend the existing tests so these user-facing paths are covered. A broken button, a dead key binding or a blank notification should then fail the suite instead of slipping through.

Today RollBackGoesBackToAnEarlierSnapshot waits for at least three history entries, dirties address 0x300, and calls Emulator.Ins.RollBack. It then waits until the memory reads 0 and the engine is running again. That proves the emulator-level rollback works, but not the UI path a user actually clicks. I extend the same test rather than writing a new one, because it already has a running engine and snapshot history. After the first rollback I wait for the engine to settle, since the rollback probably trims history. Then I wait for at least two entries. I open the "History" tab via UIController.Ins.menuPanel.SelectTab and locate the HistoryController with FindObjectOfType. I assert its button is interactable, write 9 to 0x300 again, and invoke onClick. Finally I wait for the same restored state. If the button is disabled after a rollback, that is exactly the regression I want to catch. The test name changes to reflect both paths.

In the camera test, toggling F2 is covered but F4 is not. I move Camera.main's localPosition off origin to (1, 2, 3). I then press F4, let a frame pass, and assert the position is back to Vector3.zero. For notifications, activeSelf alone doesn't prove the text was applied. I also compare the child Text component against "hello jobs". The "History" tab name and the F4 binding still need a check against the real UI and input setup.